Three problems in plugin loading and running need fixing. A plugin that sets the correctly spelled "If-Modified-Since" header has it silently ignored, because only a misspelled name is recognised. A plugin whose #DESCRIPTION block never ends hangs loading forever instead of being rejected as a bad file. An $Attribute macro fails outright when any matched node lacks that attribute. Existing plugins that use the old misspelling must keep working.

The header switch only matches "If-Modifed-Since", so the real header name falls through and is never set. I keep the old misspelled label and add the correct spelling as a second label that shares the same DateTime.Parse handler, so existing files keep loading; I also fix the typo in the comment above. The #DESCRIPTION skip loop compares each ReadLine result with "#DESCRIPTION_END", but at the end of the stream ReadLine returns null on every call, so the loop never ends. Inside the condition I turn a null into an EndOfStreamException. That is probably caught further up and reported as FileFormatException, the same way the unended plugin fails, but I still need to confirm that mapping. A test loads a file with an open description and no end marker, runs the pick on a task with a timeout, then expects FileFormatException.

The $Attribute macro reads node.Attributes[attribute].Value. That indexer returns null for a missing attribute, so the loop throws. Returning an empty string would add empty links, so I filter out nodes without the attribute, which means such nodes give no link at all. The macro test selects //a|//b with $Attribute('href') and expects three hrefs, which covers a mix of elements. The header test sends If-Modified-Since with the correct spelling and checks that the server receives it as an HTTP date.